The image helper in the vector custom dialogs only accepts a file path. A caller that already has the image in memory cannot show it: the helper insists the path exists and ends in a supported extension, then loads the image again. Two more faults: an image below the minimum size is marked invalid but can still end up valid, and when a maximum width is set, the height uses a fixed expected ratio instead of the image's own, which distorts it. The helper should accept a ready image and report validity and size correctly.

Today the helper checks `File.Exists(uri)`, then compares the last four lower-cased characters of the path against `ValidImageType`, then loads through `ImagesHelper.GetImageFromPath` and freezes the result. When the caller already holds a loaded image, the first two checks can only reject it. So I take the image as an input, skip both checks when it is present, and use it in place of loading from the path. This also avoids calling `Substring(uri.Length - 4)` on a short path the caller never meant as a file. I keep the path-based flow unchanged when no image is given, rather than splitting the method in two, so the size and ratio logic below stays shared. Whether the early guard above the path check still rejects a null or empty uri when an image is given needs a look.

The size check is a real bug. When width or height is below `LowerLimitOfMaxImageHeight` it calls `SetImageInvalid()` but falls through into the ratio test and the sizing branch, which can call `SetImageValid()` and undo the rejection. Returning right after marking it invalid fixes that.

In the branch where `MaxImageWidth` replaces the screen limit, height is `ImageWidth * expectedImageSizeRatio`. The comment expects 300 on a 400x200 image to give 150, which only holds with the image's own proportions. So I compute it as `ImageWidth * ImageSource.Height / ImageSource.Width`. The size check has already returned for tiny images, so the width is not zero. Tests should cover a supplied image with a path that does not exist, which should be valid. A too-small image should stay invalid. A 400x200 image at width 300 should get height 150.